The Helpers code in the ReversibleBIMModule has misspelled local names. The storage transaction variable is written `transationStorageStore`, and the pruning sets are written `elementsToPruneFromComparrison`. Similar typos show up elsewhere in the module, such as "decission", "Hurdling", "Comunication" and "simmilar". None of these are bugs, but they make the code harder to read and search, and they spread when people copy them. I'd like them corrected throughout, with no change to behaviour, so that the names read as plain English and match the terms used elsewhere in the code.

In this file the storage method opens a Revit Transaction named "RBM-OverwriteStorage" or "RBM-UpdateStorage", depending on `overwriteConnections`. It then calls either `OverwriteOrCreateElementStorage` or `UpdateOrCreateElementStorage` and commits. The local holding that transaction is called `transationStorageStore`. Two other places validate connections in both directions. For each id in `ConnectedToElements`, if the other element is missing from the dictionary or does not list this element back, the id goes into a HashSet, and that set is then removed with `RemoveWhere`. Both sets are named `elementsToPruneFromComparrison`. The only problem is the spelling. The logic is fine.

I'm doing a straight rename of the locals: `transactionStorageStore` and `elementsToPruneFromComparison`. All of them are method-scoped, so nothing outside their methods can refer to them. The transaction names stay exactly as they are, because they are user-visible undo strings and may be relied on. I'm also not restructuring the pruning. The code could suggest folding the collect-then-remove loop into a single `RemoveWhere` with the predicate inlined. But the existing comment explains why the set is collected first, and the second site's comment notes that earlier removals affect later checks. Merging them could subtly change the order in which things are evaluated, and that goes beyond a spelling fix.

The same cleanup belongs in the other helpers and commands. That covers the region names, the `disassemblysteps` parameter, loop variables such as `exportConectionDataItem` and `simmilarType`, and `elementid`. One of them is not local. `RbimVerticalComunicationParameterGuid` is a member of GlobalSettings in RbmCommon, so it has to be renamed at its declaration and at every use in one go, or the build breaks. I'll search the whole solution for the old spelling. Reflection or a string lookup on that name would not show up as a compile error, so the search is the only way to catch it, and it probably comes up empty. The GUID value itself must not change, because it identifies the shared parameter inside existing models. Renaming the parameter `disassemblysteps` could matter to callers that use named arguments, so I'll check those too.

No behaviour changes, so a test only needs to confirm that nothing moved. The solution should compile. Connection pruning should still drop one-sided links, and ids outside the compared set, for both the single-element and whole-model paths. Storage should still run under the same transaction names.